The bump-screen controller no longer builds against the updated shared enumerations. The command result type and several window states it refers to have been renamed or merged, and the same is true for other controllers. Every reference needs to point at the member that now carries the same meaning. The bump terminal choice, load-status display and return-from-wait behaviour must keep working exactly as before, so that operators see the same screens.

The result handler stops on any result other than CommandResultTypes.OK, but that member is now spelled Ok. Other controllers also compare against Success, and that now appears to be folded into the same Ok value. After the success check, the handler stores BumpTerminals and opens WindowState.BumpTerminalChoice. For "МенюСбрСтатусЗагрузки" it opens WindowState.LoadingStopList and keeps the raw JSON in BumpLoadStatusSerialized. The return handler only calls ShowPreviousScreen when the state is WindowState.Wait. None of these names exist in the current enums. For each one I pick the member that describes the same screen: BumpSelectTerminal, BumpShowLoadStatus, and, for the wait window, probably Message. I don't add aliases or casts to old numeric values, because the enum is the shared contract and the view keys on these names.

The control flow stays as it is. The non-OK early return, storing the terminals before the screen change, and the guard against moving a user who has already left the wait screen all remain. The Message mapping is the riskiest choice. If the wait window is shown under a different state, late results would either never navigate or would pop unrelated screens, so I still need to check what state the view uses there. Tests should cover a non-OK result showing the error without navigating, the terminal list arriving before BumpSelectTerminal opens, the load-status payload being kept, and the return path firing only from the wait state.